The operations source files have piled up using directives that the code no longer seems to need. This clutters the headers and makes real dependencies harder to see. Each file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file sits in SELRADOR.Operations. Its header imports SELRADOR.FileIO, SELRADOR.Generel, SELRADOR.General_Controls, SELRADOR.SubOpData.DXFPanelInputListItem.DXFAdr and three SELRADOR.MachinePostProc.ProcessGeometries namespaces. As far as I can tell, the body references none of them. I will drop those imports and keep the ones that are still used: MachinePostProc, InputData, SubOpData, Patterns, DXFPanelInputListItem, WaterJetPanelInputListItem and the external libraries. I will also move the WaterJetPanelInputListItem import so it sits after the DXFPanelInputListItem import. The same cleanup is going on in sibling operations files.

The risk is quiet breakage. A removed namespace could still supply an extension method, or a type the compiler resolves by short name, and that would only show up at compile time. So I will check every remaining identifier in this file against the surviving imports instead of trusting the unused-import hints. A full build is the real test: the project has to compile with no new errors. Behaviour must not change, because only import lines change in this file.